The MetaStock ASCII import mishandles files whose header line leaves out optional columns. A header with no period column, or no volume column, gives wrong bars or none, and a file that fails to parse is skipped with no message. Headerless-period files should be read as daily bars, and files without volume should get volume 0. A file that can't be fully read should be reported in the status log instead of vanishing silently.

When BuildAsciiColumnMap reads a header, it starts from a fresh AsciiColumnMap and overwrites the index of each column the header names. The columns the header leaves out keep whatever default places AsciiColumnMap gives them, probably the positions of the standard layout. So for a file without <PER>, the period is read from a column that really holds something else, probably the date. For a file without <VOL>, volume is read from a default index that may lie past the end of the row. Either failure can throw inside ParseAsciiFile. ParseAsciiFolder catches everything with a bare catch, so the whole file drops out and nobody is told.

The fix is to mark Per, Time and Vol as absent (-1) when building the map from a header, so unnamed optional columns read as empty. I'm relying on the row reader to treat empty period as daily and empty volume as 0; that behaviour is probably already there and needs a check. I could instead rearrange the defaults inside AsciiColumnMap, but headerless files probably still depend on those default positions. Resetting only in the header path leaves those files alone.

The catch should also pass the exception message to the logger when there is one. That means ParseAsciiFolder takes the StatusLogger, and its caller has to pass it in. The folder test should add one file with no period column and one with no volume column. It should check that the first keeps its volume of 500, that the second writes volume 0, and that the file and bar totals become 5 and 6.